The big table's setup code only deactivates the 6-seat place group when more than five groups are configured. With exactly five groups assigned (2 to 6 seats), that group stays visible no matter which seat count is chosen. All unused seat groups should be hidden correctly.

In setTableModel, the reset step hides places[0] through places[3] unconditionally. It hides places[4] only inside the Length > 5 block, together with places[5] through places[8]. The doc comment on places says either 5 or 9 groups are expected. With 5 groups, places[4] exists, but its parent object is never deactivated during reset, so the 6-seat layout probably lingers when another seat count is selected. The cause is an off-by-one in the guard, not a missing asset.

I'll give places[4] its own Length > 4 guard and leave 5..8 under the existing Length > 5 check. I don't want to switch to a loop over places.Length, because I haven't checked how the rest of setTableModel indexes these groups. I'll also update the doc comment to describe the new condition. A test should set up a table with exactly 5 groups, pick a smaller seat count, and confirm that group 4 is inactive. A second test should confirm a 4-length array doesn't throw at this step.